Saving a grid workbook through the workbook's save path fails today: `Save` always throws `NotSupportedException`, saying the worksheet model has no writer. Users who call `SaveAs` with an Open XML format get an exception instead of a file. The workbook should write an Open XML package that honors the grid context's save flags and password, including the strict Open XML variant, and should report false when it cannot write.

Right now `SaveAsCore` forwards to the internal `Save(stream, context, format)`, and `Save` throws unconditionally. The worksheet model really has no writer of its own, but the grid already has one: its Excel exporter writes a control's sheets. So I want `Save` to take the `ExportContext` and, when it is the grid's `ExportContextImpl` and names a control (`spread`), build a `SpreadExcelExporter` on that control and call `SaveStreamWithOptions`. I pass the context's `SaveFlags`, always ORed with `UseOOXMLFormat`, plus `SaveAsStrictOpenXml` when the format is `FileFormat.StrictOpenXml`. The password comes from the context's `PasswordProvider`, when one exists. I set the export mode to Optimized.

When the context is missing, is some other `ExportContext`, or names no control, I return false rather than throw, because the exporter needs a control and the surrounding API already reports failure as false. I ignore the `password` parameter of `SaveAsCore` for now; the context's provider is the source, and whether the two should be reconciled still needs a look. The exporter adds its list validations to the sheets, so the worksheet's validation backup needs to take a real copy (null when the sheet has none), and the restore needs to clear the sheet's validations and copy the backup back. Tests should check the following. A null or non-grid context returns false. The strict format sets the strict flag. Sheet validations are unchanged after a save.